The M10 report prints only k_g next to R_90d. For a short connection, where l_g is at most h/2, the capacity is halved by a second factor, k_g2, so the printed factors do not multiply out to R_90d. Readers can't check the result. The report should print k_g2 as well, and a test should cover the short-connection case.

The M10 output adds k_s, k_r, k_g, t_ef, R_90d and F_t90d from CurVar.Einwirkung, each formatted "0.00". When the connection length l_g is no more than h/2, the calculation probably sets k_g2 = 0.5 while k_g stays 1. The printed sheet then shows k_g = 1.00 beside an R_90d that is half of what those factors imply. The fix is to add k_g2 to the output variables, formatted the same way, and to make sure the report template shows it. Folding the reduction into k_g would print a product that no longer matches the factors named in the standard, so I keep them separate.

In the existing M10 test I set M10.Eingabe.l_g = 12, which is at most h/2 here. I then rerun get_Statik_M10_Einwirkung and set_OutputVariablesM10. The test checks that k_g is "1.00", k_g2 is "0.50" and R_90d is "10.99", which is 1 · 0.5 · 21.98 by hand. That shows the halving and the printed factors agree.